The adventure chapter code decides the first locked chapter by checking whether the chapter state's mode is the general, non-elite one. The mode enum member is being renamed from General to Normal, so this check has to follow the rename. Locked-chapter lookup must keep behaving as it does today.

The method pulls the adventure data system with id 301 and reads the active game state as an AdventureChapterState. If that state is null, or its Mode is the regular mode, it uses GetFirstLockedInstanceIndex. Any other mode uses GetFirstLockedEliteInstanceIndex. The enum member for the regular mode is being renamed from General to Normal in AdventureChapterState.AdventureMode, so this comparison has to point at Normal. The logic stays the same: null still falls back to the regular lookup, and anything else still means elite. The comment above it still says "general mode," and I may reword it to match.

Other files that name AdventureMode.General, such as the state itself or UI code that switches modes, have to be updated in the same pass. Otherwise the build breaks. I should search the whole project for the old name, including any serialized or string-based use of the enum name. That kind of use would compile fine but silently break. A test should check two things: a Normal-mode or null state still gets the regular locked index, and the elite mode still gets the elite index.